In the Inquiry code that builds a BusinessServiceInfo, the local variables for the service's names are misspelled ("busines…"), and the single-name variable is given a plural form. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The loop that fills a BusinessServiceInfo takes businessService.getNames() into a Vector called businesServiceNames. When the Vector's size is zero or less, the name is null. Otherwise it casts the first element to com.quavanex.uddiitf.IName and takes its text into businesServicesName, which goes to setServiceName. Both names drop an "s" from "business". The second one also says "Services" even though it holds one name, so a reader might think it is a collection. I am renaming them to businessServiceNames and businessServiceName. The surrounding code already spells it businessService and businessServiceInfo, so this keeps the naming consistent.

This is purely a rename within one scope. The size check, the elementAt(0) cast, and the null fallback all stay exactly as they are. Both variables are local, so nothing outside this block can refer to them. I still need to check that the new names do not clash with other locals in the same method, and that no leftover use of the old spellings stays in the loop body. The existing behaviour of the service-name mapping is the thing to pin down: a service with no names gives a null name, and otherwise the first name's text is used. No new test is needed beyond confirming the code still compiles and the current tests pass.